The exchange-file export still builds against the old Welletec.Polynom.Api surface, but the model types it reads now come from the FullMdm wrapper. The export's table constructors, including this data table, should compile and behave the same against the wrapper's interfaces and collection types.

Today this data table constructor imports Welletec.Polynom.Api and takes an IApiReadOnlyCollection<IRestrictedListGroupPropertyOwnerItem> in GetRestrictiveList. That method filters the items with Where(t => t.Value) and joins the codes of the matching ones with line breaks, with no break after the last. The items now come from the FullMdm wrapper, so the parameter has to be the wrapper's IModelCollection. The interfaces come from Welletec.Polynom.Wrapper.FullMdm.Interfaces, and the LINQ-style extensions probably come from Welletec.Polynom.Wrapper.Common.Extensions.Model. I alias ApiObjectIdentifier to the wrapper's Classes type rather than importing that whole namespace, which probably avoids name clashes.

The filtering and joining logic stays as it is, so behaviour should not move. The sibling constructors need the same treatment, including AddDocuments, AddLinks, GroupsToIdString and ConceptsToString. A test should pin down that only items whose Value is true are listed, that there is no trailing break, and that an empty collection gives an empty string.